Several UI test classes each carry their own private helper that puts a page in a headless window, runs the dispatcher and collects the TextBlock texts. In the finance books tests it is a private `Shown`; customers, sales and purchases have near-identical copies with slightly different window sizes. These copies drift apart and make new UI tests more tedious to write. The wanted outcome is one shared way, on the common `Stand` fixture, to show a page and read its texts, used by all these tests, with the finance assertions behaving as before.

In this test class a private static `Shown(object page)` creates a `Window` with the page as content, 1500 by 1000. It calls `Show`, runs `Dispatcher.UIThread.RunJobs()`, gathers the `Text` of every `TextBlock` among the visual descendants, closes the window and returns the list. Five assertions use it: the vouchers queue with PV-00002 and the new voucher number, the late customer's name, the cash total and the journal month title. The customers tests have the same helper plus an optional `Action<Window>` step. The sales tests have a `Show` that leaves the window open and returns it through an out parameter, at 1400 by 1000. The purchases tests have a `Texts(shell, out window)` at 1400 by 900. This is the same idea written four ways.

I want to put it once on `Stand`, which every UI test already uses for `StartAsync`, `SignInAsync` and `Until`. I will write two static methods there. `Show(page, out Window)` opens the window, runs the jobs and returns the texts while leaving the window open, because the sales and purchases tests still need it. Purchases, for example, looks up the `ItemSearch` TextBox before closing. `Shown(page)` wraps `Show` and closes the window at once, which is all this class needs. `Stand` then needs the Avalonia.Controls, Avalonia.Threading and Avalonia.VisualTree usings. A shared base class would also work, but these are plain xUnit classes that already call into `Stand` statically, so a static helper fits better than an inheritance chain.

I will keep the window at 1500 by 1000 as this class has it. For sales and purchases the window gets larger, which should only make more of the layout realize, not less. Still, it is worth checking that nothing there depended on a smaller size. The customers variant's `act` callback goes away. Before dropping it I need to check that no caller in that class passes one. If one does, it can use `Show` with the out window, act on it, run the jobs again and close it.

Outside `Stand`, the work is mechanical. In this class I delete the private helper and change the five call sites to `Stand.Shown(...)`, and I make the same kind of swap in customers, sales and purchases. Purchases passed the shell, so there it becomes `shell.Page!`. The Avalonia usings those classes needed only for the old helpers may become unused, and I should look at them. In each class I also have to make sure the doc comment that described the old helper does not end up sitting above an unrelated member.

No new test is needed. The existing assertions already check behaviour: the voucher numbers, the customer name, the cash total and the month title must still appear in the rendered texts through the shared path. The purchases tests also confirm that the window stays open and usable after `Show` returns.